The test setup quietly raises the savings type's new-account limits to 10 lakh whenever it enables first entry by transfer or by clearing. This hides what type 10 really carries. The setup should only enable first-entry permissions, and a test should show the 10 lakh new-account limit actually holds.

In the clearing test's setup, type 10 is patched whenever FirstEntryClgAllowed is not 1 or CrOtherLimit is below 1000000, and both are then set. ClientSetup.FirstEntryByTransfer does the same with CrCashTrnsLimit and DrCashTrnsLimit beside FirstEntryTrfAllowed. Because the fixtures force the limits, no test shows what bDailyTransactions.IsValid does with the type's own limits. Neither the behaviour nor the configuration is ever checked. I'll narrow both helpers to the one permission flag they are named for. I'll also reword the ClientSetup comment so it only says IsValid refuses an SB or CA account's first entry by a way its type does not allow.

The limits then have to come from the type itself. I still need to look at how type 10 is seeded to confirm it carries 10 lakh; the helpers no longer set it. The account test should pin the boundary on the opening day, which falls inside the new-account period. After a further 10 lakh credit, a transfer debit of exactly 1000000 must pass IsValid, and one of 1000001 must fail with an ErrorStr starting with Trn0350. The credit helper's SetPassingLimit also needs to rise to Math.Max(amount, 100000) so that the 10 lakh credit can be passed at all.